IN lists like ('O''Brien', 'Smith') don't split correctly. A quoted name that holds an apostrophe, written with the usual doubled quote, gets broken at the doubled quote. It should come back as the single item O'Brien. Until then, searches on such names fail.

SplitList walks the list text character by character. Every single quote flips the quoted state and marks the item as quoted. For 'O''Brien', the second quote closes the item and the third reopens it. So the doubled quote never reaches the item as a literal apostrophe, and the value comes out as OBrien or mangled. The fix needs to look one character ahead, so I'm replacing the foreach with an index loop. While inside quotes, a quote followed by another quote appends one ' and skips the second. Any other quote keeps the old toggle behavior. I'm only treating '' as an escape while quoted, because outside quotes '' is probably just an empty quoted item and should stay one.

A doubled quote at the very end of the text also needs care. The index + 1 bounds check handles that. I'm updating the method comment to say that '' inside a quoted item means one '.

Tests should check three things. First, 'O''Brien' in an IN list comes back as O'Brien. Second, plain lists such as (4,7) and ('A', 'B') still split as before. Third, an empty quoted item like '' is probably left alone, which still needs a look.